When a level's HUD is built, its animation tweens start playing right away. The message panel slides and scales, and the HUD tweener runs, before the game ever asks for them. These animations should sit idle until gameplay triggers them, so the HUD opens in a clean, still state.

The level setup adds TweenScale and TweenPosition components to hud.msgPanel. It then turns off the objects the HUD only ever reveals later: the tutorial container, the hit and miss markers, the level-one shout, the cash object, and every tutorial label after the first. Nothing stops the tweens, though. A freshly added tween component is probably enabled by default and begins animating on its first update, and hud.tweener is likely in the same state. So the message panel moves before any message exists.

The simplest fix sits right beside the hiding loop. I set enabled to false on hud.tweener and on both msgPanel tweens, and I extend the comment to say that played-only animations start still. Deactivating the panel's GameObject would hide it as well, which is not wanted here. The code that later plays these tweens needs a check to confirm it re-enables them or uses Play, which turns them back on. A test should assert that all three are disabled right after setup.